The invalid-XML test for the "invio da XML" screen corrupts the document by writing the amount as 12,50 instead of 12.50. That is a weak way to make a file invalid: whether a decimal comma is rejected may depend on how the amount is typed or parsed. The test should break the document in a way that is invalid beyond doubt, so it keeps checking the rejection path and not number formatting.

XmlNonValidoRifiutato writes document 605 and swaps `<importo>12.50</importo>` for `<importo>12,50</importo>`. It then expects several things. RiempiElencoFileXML should report "File XML non valido!" and leave TextBox80 empty while TextBox79 keeps the folder. With CheckBox40 checked, clicking the grid should still show the raw text. Button61 should refuse the send and leave InvioDaXML empty. All of these rest on the file actually failing validation. A decimal comma is a fragile trigger, because the outcome turns on the schema type of importo and on any parsing or normalising the form does. That probably differs by culture or could change later. I want a corruption that breaks the structure instead.

I'll rename the element to `<prezzo>` and keep the value 12.50. An unexpected element name in place of a required one should fail schema validation whatever the locale. I could drop the element altogether, but renaming keeps a distinctive marker in the text. The CellClick check can then keep proving the invalid file is displayed, so I'll change the Contains check to look for `<prezzo>12.50</prezzo>`. The other assertions stay as they are: the single message, the untouched TextBox80/TextBox79, the blue CheckBox39 for a matching P.Iva, and no rows written to InvioDaXML.